Searching the elevator changed-parts assay notes no longer lines up with what a note holds. The search filter and its doc comment still point at the assay fields repairAreaSurvey, lineBondingWireMachine, moreLowerLimit and consumablesUsage. A note's content is its Note text, and that is what users type search words for. Search should match against the note text.

GetAllElevChangedPartsAssayNotesAsync filters only when searchText is not null or empty. A string of spaces therefore still filters. The current filter ORs Contains checks over four fields, each with a null guard: repairAreaSurvey, lineBondingWireMachine, moreLowerLimit and consumablesUsage. These look like assay attributes, not note attributes. They probably date from before the note entity was reshaped, since the sibling assay, material request and dismissal notice services are being moved onto renamed properties such as Region, ElevatorNum, Description and NoticeDate. The note entity's searchable text is Note, so I will make the predicate a single null-guarded Note.Contains(searchText).

I keep the null check, because Note may be null and the assay service guards its fields the same way. The empty-string skip and the ordering before paging stay as they are. I will update the param doc to say that search covers the note text. I still need to check the entity definition and any admin search model or view that labels the old fields. A test should pin three cases: a substring of Note matches, a null Note is skipped without error, and text found only in a field other than Note does not match.